Several local names across the device-reading and UI code are vague, misspelled or misleading. Examples are tPort, DecodeSofwareVersion, color for a column prefix, and b1/b2/b3. This makes the parsing and port-detection logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In RefreshPorts the list returned by TIUSBAPI.GetTIPorts is stored in tPort. It sits beside bluePorts, so the abbreviation reads inconsistently. I'll call it tiPorts to match bluePorts and keep the Contains check against p.name and the isTI assignment exactly as they are. This is part of a wider naming cleanup.

The other names get the same treatment. DecodeSofwareVersion becomes DecodeSoftwareVersion, and since it is a public method its call site in the header parsing has to change with it. The regex digitsOnly only checks the first character, so it becomes startsWithDigit. The M400MK2 byte parameters get names for their role: lowByte, highByte, exponentByte. The DAR/PI "color" variable becomes columnPrefix. The redundant ?? "" can go, because the variable is initialised to an empty string and never set to null. In FormatCurrent and FormatInsulation, lastI/lastDP_/candidate2 become lowerDP/higherDP/candidate. That means dropping the unused candidate in FormatInsulation so the names don't clash.

Nothing should behave differently. A build and the existing parsing tests should confirm it. Any other callers of the renamed public method still need checking.